The export/import round-trip test does not check what its own comment promises: that the file read back shows the brakes' data set before entry 2203. It only checks the 2405 value, so a broken order or missing brakes record would pass unnoticed.

Right now the test exports, reads the dump, and asserts it contains the "stock" description and the hex 4D59204341522020. After re-importing through APP_PICK and showing, it asserts the output contains "2405: 4D59204341522020". Nothing there checks the brakes data set or its position relative to 2203, even though the comment says the brakes set is shown first. So the test pins a value that isn't the point of the scenario.

I'll make both checks target the brakes record. The dump check becomes its hex, 250B0100040000000002001000000000. The shown check becomes the literal "[0600: 250B0100040000000002001000000000 | 2203: ". That one substring pins the value, that 0600 sits right before 2203 with the " | " separator, and, through the opening bracket, probably that it leads the list. I'm not checking 2405 anymore, because it isn't part of this ordering claim. Only this test needs to change.